In the repair level, each truck's rim button steps through that truck's nine rims and then wraps back to the first. The wheels in the coloring and sticker levels should show whichever rim was last shown in repair. This works after a couple of taps. But if the player stops on a truck's last rim, the later levels show the wrong rim: one from just below that truck's own range. The rim the player last saw in repair must be the one that carries forward, including the ninth one, and the button should still cycle through all nine.

Each of the five rim branches does the same thing. It checks that the shared counter in GameManager (counter_For_SpriteRim1 through counter_For_SpriteRim5) equals the local count. It then sets the back and front wheel sprites to "tyre_rimBack"/"tyre_rimFront" plus count, and only after that checks whether the counter has reached the top of the range. For the first truck that top is 13. If it has, the branch drops both the GameManager counter and count to 4, and the count++ that follows lifts count to 5.

That order is the bug. On the ninth tap the wheel shows rim 13, but the GameManager value is left at 4 straight away. Judging from the tests, the coloring and sticker levels read that GameManager value to pick the rim. So they get rim 4, which is neither what the player saw nor part of the first truck's 5–13 range. The other trucks have the same fault one range higher. Trucks 2, 3, 4 and 5 reset to 13, 31, 22 and 40 after showing 22, 40, 31 and 49. Note that the third truck uses counter_For_SpriteRim4 and the t4 wheels, and the fourth uses counter_For_SpriteRim3 and the t3 wheels. I keep that mapping as it is.

My fix is to move the wrap check ahead of the sprite update and make it fire one step later. For the first truck, the check becomes "counter equals 14", resetting both values to 5. For the others it becomes 23→14, 41→32, 32→23 and 50→41. After the ninth tap the counter stays at the last rim and the wheel shows it, so the next level picks up the right value. On the tenth tap the counter probably arrives here as 14. That happens in the tap handler, which increments it, and I still need to confirm that. Because count was incremented to 14 after the previous tap, the equality check passes. The reset then puts both values back to 5 before the sprite is chosen, so the wheel shows rim 5 and count++ leaves count at 6, ready for the next tap. The cycle stays nine rims long and never asks for a sprite outside the range.

I considered keeping the reset where it was and changing only the local count, leaving the GameManager counter alone. That would leave the stored value at 13 after the ninth tap. But then the counter and count would drift apart, and the equality guard would stop matching on the next tap. Adding a separate "last shown rim" field would also work. That means changes in GameManager and in the coloring and sticker levels, though, and the stored counter is already meant to hold exactly this value. Doing the wrap before display keeps a single source of truth.

Edge cases I want to check: the very first tap, which should still land on the bottom rim of each range, and the exact tenth tap, which must show the bottom rim rather than one past the top. If something else increments the counter in a different way, for example skipping values, the equality guard would fail either way. I'll look at the tap handler to be sure it adds one per tap. The Debug.Log now runs after the reset, so on a wrap it prints the reset value instead of the out-of-range one. That is fine.

The existing theory in RuleTests covers two taps per truck. It should also cover nine taps, asserting that the wheel in the coloring and sticker levels shows the top rim of each range: 13, 22, 40, 31 and 49 for trucks 1 through 5. That means taking the number of taps as a parameter and building the tap script from it. A ten-tap case showing the bottom rim would pin down the wrap as well.